Submitting an approval decision is accepted even when the member is not allowed to decide. A non-approver, or an approver who has already decided on that record, gets no error back; the rejection only appears later as an error inside the workflow. Such submissions should be refused immediately with "无效的审批行为！", and the approval should carry on normally for the approvers who are still waiting.

Today SubmitApproval publishes a SubmitApproverEvent keyed by the approval record ID and returns without any check. Whether the submitter may decide is only worked out later, when the workflow step handles the event. The existing test shows that outcome: the "无效的审批行为！" error surfaces through OnStepError, not to the caller. So the HTTP request succeeds even though it did nothing. I also suspect a stray event like that could disturb the step that is waiting for real decisions, but that still needs a look. Handling it only inside the step is too late, because the step runs asynchronously and cannot report back to the request.

I will use the same rule the approval node follows and check it before publishing. I resolve SqlSugarScope through SysaLio and require an ApprovalDetailRecordEntity that matches the record ID and the approver ID and whose status is still READY. If none exists, I throw Oops.Bah("无效的审批行为！"), so the caller gets a friendly error. The method becomes async so it can await the query and then the event. One check covers a non-approver, an approver who has already decided, and a record ID that does not exist. The check and the publish do not happen atomically, so two near-simultaneous submissions from the same approver could both get through, and the step's own validation probably still matters for that case. The test should cover this: approver 2 passes; then both 2 and 4 are refused through the endpoint; then approver 3 still passes and the record finishes as PASS.